Several Instantiate calls across the KTP scripts still cast their result to GameObject, either with "as GameObject" or with a (GameObject) prefix, even though the prefab references they pass in appear to be GameObjects already. The redundant casts add clutter and hide type mismatches that the compiler should report. The calls should read cleanly and keep the same behaviour.

In this file, two places create the nav mesh agent object by calling Instantiate with navMeshAgentPrefab, the object's position and rotation, and transform.parent.parent as the parent. Each result goes through "as GameObject" before it is stored in tempAgentObject. If navMeshAgentPrefab is declared as a GameObject, which it probably is, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I'll drop "as GameObject" in both places. I won't swap it for an explicit cast, because a plain call keeps the type checked by the compiler. If the field were ever retyped, an "as" cast would hand back null at runtime, and the GetComponent<NavMeshAgent> call on the next line would then throw. Without the cast, the compiler reports the mismatch instead.

The other scripts do the same thing with (GameObject) casts on markerPrefab and fireScript.bulletPrefab. Those go in the same pass, so the codebase stays consistent. Runtime behaviour should not change. That includes the parent choice and the NavMeshAgent lookup. A smoke test should check that the agent still spawns under transform.parent.parent with a NavMeshAgent attached.